When a throw is bent well to one side, the ball leaves the alley and never reaches the level-end trigger. The game then never moves on to game over and the result screen. Any throw that reaches the far end of the level should count, wherever it ends up sideways or vertically. The player should always get a final score rather than being stuck.

Right now the level builder puts a trigger box on the BowlingPlayer object at EndTriggerZ, which is past ten sections of the longest alley. The box is only 40 wide and 4 high. A throw may leave the alley at up to 45 degrees, and steering keeps adding sideways speed while the ball rolls. So by the time the ball has gone the whole level length in z, it can be far more than 20 units to the side and pass the box entirely. Widening the box to some larger fixed number would only move the limit. I'd rather tie the reach to the level length: a hundred times the distance to EndTriggerZ each way, in x and in y. That covers a 45-degree exit plus drift with a wide margin, and it keeps working if MaxSections or MaxAlleyLength change. Depth stays at 10.

The test should swipe strongly to one side and check that the sideways travel at the end's distance, velocity x over z times EndTriggerZ, comes out past 20 units. That makes it a real miss for the old box. It should then check that game over shows and that the displayed score equals the sum of pins fallen across the sections.